Two barcode screen actions fail on empty input. Splitting a row into 0 pieces should leave the grid alone, with the row's quantity unchanged. Printing with no barcode selected in the list throws, because an empty ID string gets trimmed. It should instead give an empty preview. Users hit both easily, and both need test coverage.

The split routine sets r = HQty - 1 and then inserts r rows after the current row. With HQty of 0 that count is -1, so the insert fails or misbehaves. A guard that returns early when HQty <= 1 covers both 0 and 1, since splitting into one piece means nothing changes. In the print path, sBarCodeItemID is built as ",12,15" from the selected rows and then passed to Remove(0, 1) unconditionally. With no selection the string is empty, so Remove throws. I'd rather only trim when the length is above zero than forbid an empty selection. That way the later lookup just finds no barcode and the preview comes out empty. Whatever consumes an empty ID list downstream probably still needs a look.

The tests should pin down both behaviours. First, split row 0 with the dialog's txtHQ set to "0" and assert that its HQtyCol value stays 25. Then call sdy_Click after ClearSelection() and assert that Printed("85") is empty. Both checks go before the existing happy-path steps, which stay as they are.